On Android, the "Follow our group" card can never confirm a follow. The VK follow check always answers "not following", so a guest who joins the VK group never gets the like or the points for it. The check should ask VK whether the signed-in guest really is a member of the card's group, so that a real follow is rewarded.

Right now CheckFollowingVk just returns Task.FromResult(false), and its comment says there is no VK API call for group membership. That is not true. VK has groups.isMember, and the SDK can send any method through VKMethodCall.Builder and VK.ApiManager.Execute. I'll build that call with group_id taken from followVkCard.Link, user_id from VK.UserId and version VK.ApiVersion. Execute blocks, so it goes inside Task.Run. The response needs a parser, so I'll write a small IVKApiResponseParser that reads the "response" field with Newtonsoft and returns true only when it equals 1. A missing field or 0 means false. If the cast to Java.Lang.Boolean fails, the pattern match also gives false. I still need to check that Link holds an id or screen name that VK accepts as group_id.

For the check to work the guest has to be signed in to VK. The follow card opens VK's sign-in, so the activity needs OnActivityResult to pass the token on to the core's sign-in. The old test that expected only a "Sign in with VK first" toast no longer fits. A new test should go through the whole path: sign in from the card, follow, then see the thank-you text and the server's points.